Two limits in the asset bundle manager let one more item through than configured. The concurrent-download gate allows limitCount + 1 downloads at once, and the per-type asset cache grows past cacheLimit before anything is evicted. Both should hold to exactly the configured number.

In downloadAndCache, the wait loop only blocks while Caching.ready is false or countDownloading > limitCount. When countDownloading equals limitCount, a new download still starts, so limitCount + 1 can run at once. The cache trimming has the same off-by-one. It removes the oldest entry only when listCache.Count > cacheLimit, so a list sitting at cacheLimit gets one more entry and ends up at cacheLimit + 1. In both places the cause is a strict greater-than where the limit is meant to be inclusive, and the fix is to use >=.

Edge cases: a limit of 0 now blocks downloads entirely, which is probably fine. For the cache, RemoveAt(0) runs on an empty list if cacheLimit is 0, and that needs a check. Tests should pin that exactly limitCount downloads run at once and that a cache list never exceeds cacheLimit. The related ShopData material refund is a separate fix.